Several test classes each carry a private copy of the same two helpers. One runs engine frames until a condition holds, giving up after 20 seconds. The other finds a loopback port whose next port is also free, for the lobby server. The copies have already drifted apart: the failure messages differ, and the battle tests use a frame-count bound instead of a time bound. A fix to one copy does not reach the others. The goal is a single shared version that every test uses, with each test's behaviour otherwise unchanged.

In LobbyClientTests, the end-to-end test starts a lobby and then waits on several things: the lobby server connection, the listed player count, the games list filling in, and the error text. It waits with a private static FramesUntil. That method loops on the condition, asserts that less than 20 seconds have passed with the message "no answer in time", steps EngineLoop.Frame, and sleeps a millisecond. The class also picks its port with a private FreePorts. FreePorts takes an ephemeral port from a TcpListener bound to port 0, releases it, and checks that the port after it can be bound too. It retries, and the `when (tries < 10)` filter lets the SocketException escape once ten tries are used up. The Listed helper also polls the socket with FramesUntil.

MatchMakingServerTests has the same two methods almost line for line. The only difference is the assertion message, "no answer from the server". LobbyTeamsTests also calls FramesUntil and FreePorts unqualified. ExampleBattleTests has its own FramesUntil, which counts up to 1000 frames with no sleep. This duplication is the real problem. The code is not broken, but any change to the timeout or the port logic has to be made in several places, and it has already not been.

TestWorld is already the static helper that every one of these tests calls first, through TestWorld.Fresh(). It also already has a frame-stepping loop. So TestWorld is the natural home, and I will make FramesUntil and FreePorts public static methods there. I considered a base class for the test classes, but these classes already implement IDisposable independently, and ExampleBattleTests does not fit a lobby-specific base. A static utility keeps the call sites simple, as TestWorld.FramesUntil(...) and TestWorld.FreePorts(). TestWorld then needs the imports for System.Diagnostics, System.Net, System.Net.Sockets, System.Threading and Xunit, because its FramesUntil asserts through Xunit.

The shared FramesUntil keeps the 20-second bound and the "no answer in time" message. MatchMakingServerTests therefore loses its slightly different wording. ExampleBattleTests is the one real change in behaviour. It moves from a 1000-frame cap to a 20-second cap with a 1 ms sleep per frame. A battle that legitimately needs many frames could now hit the time limit sooner or later than before, depending on how fast frames run. I should run the battle tests afterwards to check they still finish well inside the bound. Its old message, "the battle did not get there", also goes away.

Beyond the call sites, each test file may be left with using directives for Stopwatch, TcpListener, Thread or IPAddress that it no longer needs. Some are still used, such as TcpClient and SelectMode in the server tests and TcpClient in the lobby client test. I will probably trim only the ones that clearly become unused. The other test files that change alongside these also need their unqualified calls pointed at TestWorld, or they will stop compiling once the private copies are gone.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The lobby client, matchmaking and teams tests should pass as before using the shared port search and wait, and the battle tests should still finish under the new time bound. A build is itself useful here: it catches any remaining unqualified FramesUntil or FreePorts call I missed.